Saved per-user and per-period application parameters are never used. The code meant to look up the matching parameter subset for the current module, accounting period and user always comes back empty. So every lookup drops through to the fallback path, and a user's saved settings are ignored. The lookup should find the stored subset when one exists for that module, period and user combination, so saved parameters take effect.

At each of the three lookup points the code calls parameterSubset.Where with a predicate on Modul, IUcobdKey and IuzivatelID and stores the result in an object. It then casts that object with "as PVDBApplicationParameterSubset". Where returns a lazy sequence, not an element, so the "as" cast always gives null. The first probe uses the current period and user. The second uses a null period and the current user. The third uses a null period and a null user. None of them can ever produce a subset, so the code always falls into the "subset == null" branches, which probably load from the database or a default each time and so break the caching.

The fix is to swap Where for FirstOrDefault at all three places, keeping the same predicates. The result is then either the matching subset or null, and the existing null checks keep their meaning. I'm not changing the surrounding control flow, such as the odd non-short-circuit "&" or the third probe sitting inside "subset != null". That needs a separate look. If duplicates could exist for one key, FirstOrDefault picks the first, which seems acceptable. A test should store a parameter for a module/period/user and read it twice. It should check that the value comes from the matching subset and that the second read is served from the cached collection.